The main VelmeNix window has no way to open the inquiry screens. Users need a "Förfrågan" menu that lets them create a new inquiry, revise an existing one, or convert one. Without it, the InquireGUI control cannot be reached from the application.

Today the constructor stores `_telemetryClient` and calls `InitializeComponent()`, and nothing more, so there is no entry point to the InquireGUI control. The form probably already uses `AddMenu`, `MenuItem` and `ShowControl` for other modules, so I follow that pattern. I add a "Förfrågan" menu with three items, "Ny", "Revidera" and "Konvertera". Each item builds a fresh `InquireGUI.InquireGUI` and passes a mode string ("ny", "revidera" or "konvertera") along with `_settingsPath`, `_velmeNixPath`, `_specFilesPath` and the telemetry client.

Creating the control inside the lambda, and not once up front, means every click starts from clean state. I still need to check that the three path fields are set before any click can happen, and that InquireGUI accepts exactly these mode strings. The InquireGUI file also needs compile fixes: the `Checksum` namespace, the unqualified `Specification`, and the supplier enum. A test should check that each menu item shows an InquireGUI in the matching mode.